The account deletion code email is built and sent by the deletion code store itself, separately from the other account emails such as the password reset code. It duplicates the mail markup, the "not configured / invalid address" handling and the logging that the account email sender already has. The two paths can drift apart in wording, logging and behaviour. The deletion code should go out through the same account email sender as the reset mail. The store should still learn whether the mail actually went out, so the page can tell the user when the code could not be delivered.

Today DeletionCodeStore takes an SmtpMailer and a logger. Inside MailCodeAsync it checks IsConfigured, builds the message through EmailTemplate.Render, logs a warning when the message is null, sends it, and logs again on failure. SmtpEmailSender already does all of this for the confirmation and reset mails in its private SendAsync. That method logs and returns when SMTP has no host or the recipient does not parse. So the deletion path is a second copy of the same logic, and that copy is the problem.

I want the deletion mail to be one more method on SmtpEmailSender next to the reset-code one. The store then only calls it. The catch is that SendAsync returns a plain Task, while the store needs a yes/no for the page. I'll change SendAsync to return Task<bool>. It returns false in the two skip branches and true after a successful send. The existing exceptions are still rethrown after logging, so the IEmailSender methods keep their current behaviour. The store keeps a catch that maps a throw to false, and it no longer logs, because the sender already has. I could have put a bool-returning wrapper in the store around the mailer, but that keeps the duplication I'm trying to remove.

The store has to receive the concrete sender, because the deletion method is not part of IEmailSender<ApplicationUser>. That means SmtpEmailSender becomes public, since the store is public and tests construct it directly. It also means the DI registration changes. I'll register SmtpEmailSender as a singleton and point the IEmailSender<ApplicationUser> registration at that same instance, so one object serves both. A null email is passed as an empty string, and the sender's invalid-address branch then returns false. The mail text, including the 10-minute expiry note, moves over unchanged.

In the deletion tests, the store constructor now takes a real SmtpEmailSender built on the test mailer. The tests should still pin down two things. First, with a sink relay the mailed code arrives and validates. Second, with no host configured MailCodeAsync returns false rather than throwing.